The Form1 tests only check the scan-result label after a scan of a laid-out registry. Three user-facing paths have no coverage. The first is an unreadable framework entry, which should raise an error dialog titled "Error reading .NET frameworks" and leave the status at "Waiting to scan...". The second is the Copy button, which should put the log lines on the clipboard and confirm with a dialog captioned "Copy". The third is the Exit button, which should close the window. I want tests for all three so that regressions in error handling and button behaviour are caught. The tests must not hang on the modal dialogs.

The existing Form1 tests lay out a fake NDP registry tree with LayOutNdp, construct Form1, and read control text through the Text helper. Each one checks only the wording of _lblScanResult on a successful scan. The error path and the two buttons are untested. The problem for the first two is that they open a modal message box. A modal box blocks the test thread, so a plain call would never return.

I am going to add a small helper that starts a WinForms Timer before running the action. The Timer runs on the message loop, and the modal box keeps that loop pumping. On each tick the helper looks through Application.OpenForms for a form that is not a Form1. When it finds one, it stops the timer, records the form's caption and closes it. It then returns that caption so the test can assert on it. I prefer this to changing Form1 to route dialogs through something injectable, because the tests then exercise the real behaviour without touching the application.

For the error case I write a "v3.0" subkey whose Version is a DWord of 3 rather than a string. That should make the scan fail while the form is being constructed. The test expects the error caption and expects the label to stay at "Waiting to scan...". Form1 is created inside the action, so I dispose it afterwards.

For Copy I show the form, click the button and expect the "Copy" caption. I then split _txtBoxLog on CRLF and expect the clipboard to hold each line followed by Environment.NewLine. That pins down the joining convention, including the trailing newline. The clipboard needs an STA thread, and the test runner's threading probably needs a look.

For Exit I click the button on a shown form and assert IsDisposed. That holds for a modeless form after Close.